Stopping the monitor for a single terminal wipes the tracking of every other terminal, so the remaining monitors keep running but can no longer be stopped or looked up. Stopping one id should untrack only that terminal. A new instance should also start not in a stopped state.

In the stop method, the branch for a single id calls StopThread on monitorList[id] and then falls through to the shared tail. That tail clears both monitorList and threadList, and the existing comment admits this happens even when only one id was stopped. As a result, the other TerminalMonitorThread instances and their Thread objects lose their map entries while still running. I will have the single-id branch remove just that key from both dictionaries and return at once, so the Clear calls are reached only on the stop-everything path. Looping over entries or rebuilding the maps would be more work for the same result.

The single-id branch indexes monitorList[id] before removing anything, so an unknown id still throws KeyNotFoundException as it does today. The constructor should also set StopState to false, so a fresh TerminalOperationDetails reports not stopped. Other code that reads StopState probably needs a look, because its behaviour will now depend on that starting value. A test should start monitors for several ids, stop one, and check that the others remain in both maps and can still be stopped. Stopping everything should still leave both maps empty.